The tree control misbehaves in several cases. Selecting a master item before the source-to-result mapping exists can crash. When a search matches both a folder and items inside it, rebuilding the filtered tree can fail or show the same nodes twice. In double-click label-edit mode, clicking a folder's checkbox toggles the folder instead of the check state. Starting a label edit on a folder with the child counter shown can blank the label when the node has no stored name. Each of these should behave sensibly: no crash, no duplicates, checkbox clicks check, and labels stay intact.

I'm dealing with four separate faults in the same control. The first is selection sync. In both the "MasterToResult" and "ResultToResult" patterns, the code calls DictionarySourceToResult.TryGetValue with SelectedMasterDatum without checking whether the dictionary exists. The dictionary is probably only built once results are produced, so a selection that arrives earlier throws. A null guard in both branches fixes it: with no dictionary there is no mapping, and it should behave the same as a missed lookup.

The second fault is in the search path that ends with Nodes.AddRange(result). In the branch that doesn't detach matched nodes, result can hold a clone that already sits under another matching clone in the same array. Adding a node that already has a parent probably fails in the tree view, and even if it didn't, the node would appear twice. Removing it from its parent is the wrong fix, because the ancestor clone should keep showing it in place. So I filter result down to nodes with no ancestor in the matched set, using a small static HasAncestorIn helper that walks up through Parent. This is quadratic in the worst case through Contains, but match sets are small enough that I don't need a hash set. A test should search for text that matches a folder and one of its descendants, then assert there is no exception and the descendant appears only under its folder.

The third fault is click ordering on a folder node, meaning a node with a FolderTag or with children. With IsMouseDoubleClickLabelEdit on, the code calls ToggleNodeAsync and returns before CheckNodeCheckBox ever runs, so a checkbox click expands or collapses the folder. I'm moving the checkbox check first. A click that lands on the checkbox then only changes the check, and every other click takes the delayed-toggle path as before. A test should click a folder's checkbox in double-click edit mode and confirm the check state flips while the expansion state doesn't.

The fourth fault shows up when isAppendChildCounter is set. Before editing, three places replace node.Text with node.Name so that the counter suffix isn't edited: the single-click-on-selected path, the LabelEdit setup for folders, and the explicit begin-edit routine that sets isFolderLabelEdit. When Name is empty, for example a folder created without a key, this wipes the visible text. Each place now skips the replacement if Name is null or empty and keeps the current text. That leaves the counter editable in that case, which is better than an empty label. A test should begin editing a nameless folder and check that its text is unchanged.